The GIFAnimate demo page does not build. In Visual Basic, names are case-insensitive, so the page's list box field and its logging routine clash on the same name. The page should compile and still show each GIFAnimate event (OnChange, OnStartAnimate, OnStopAnimate, and so on) as a line in the list on the right.

The page declares a ListBox field named `log` and also a `Private Sub Log(line As String)`. Visual Basic treats `log` and `Log` as the same identifier, so the class has two members with one name, which is a compile error. Even if it compiled, calls like `Log("OnStartAnimate")` in the event handlers, and `log.Items.Add` inside the Sub, would be ambiguous between the field and the method.

I could rename either one. The method is called from many event lambdas and probably from the button click actions too, while the field is used only in the initializer, in `Controls.AddRange`, and three times inside the Sub. So I rename the field to something descriptive and keep `Log` as the method. Its location, size and behaviour stay the same: each line is appended and `TopIndex` moves to the last item so the newest event stays visible. I still need to check for any other reference to the old field name in this class. For a test, the page must compile, and when the GIF loads and animation starts or stops, the matching lines must appear in order with the list scrolled to the bottom.